The wind capsule script works, but it is harder to read and maintain than it should be. Instantiating a new curve point when an arrow key is pressed casts a result that already has the right type. The debug capsule rotation uses a bare radians-to-degrees number that needs a comment to explain it. The mesh-building loops copy loop variables into locals that only get passed straight on. I want this noise cleaned up with no change in behaviour: curve points, debug geometry and generated faces should come out exactly as they do now.

In the update code, each of the four arrow-key branches clones the last `CurvePoint`'s transform with `GameObject.Instantiate`. The clone is offset by 25 units along ±x or ±y and then cast with `as Transform`. The original passed in is already a `Transform`, so the call probably resolves to the generic overload, which returns that same type. The cast then does nothing. It also implies the call might hand back something else, and a reader would stop to check that. I'll drop the cast in all four branches. This relies on the generic `Instantiate` overload existing in the Unity version the project uses. If it didn't, the assignment would stop compiling, so I'll see that as soon as I build. I'll leave the rest of each branch as it is: the naming as "curve" plus the count, the copied `state`, and the add to `CurvePoints`.

The debug rotation multiplies `Mathf.Atan2(offset.y, offset.x)` by `57.29578f`, and a comment explains that this number converts radians to degrees. `Mathf.Rad2Deg` says the same thing in its own name, so I'll use it and delete the comment. The constant is the same conversion factor, so the angle should match to float precision. I'll keep the comment below it about the 0.75 thickness and the depth of 25. That one explains choices that no named constant covers.

The largest part is the face-filling loop in the cube mesh builder. For each of the six faces, the nested loops copy `ix`, `iy`, `iz` and the sizes `x`, `y`, `z` into locals such as `ixv`, `xsv`, `izv` and `zsv`. Those locals are never written again. They go straight to `CubeVerts` as the trailing pair of coordinates and sizes. Since they always equal the originals, I'll pass the originals directly.

For faces 0 and 1 there is also `int iv = i`, which I'll replace with `i` itself, because it is only an alias. For faces 2–3 and 4–5, `iv` is computed as `1 - (i - 2)` and `1 - (i - 4)`, so those two stay. They turn the face index into a 0/1 side. The argument order into `CubeVerts` has to stay exactly as it is. The leading block is position indices and sizes, then come the two in-plane indices with their sizes, then the face index. Only the names of the values change, not their positions.

It is worth pausing on whether the copies were there on purpose, for example to avoid a lambda capturing a loop variable. Nothing here builds a closure. The values are passed by value straight into a method call, so the copies protect nothing. Whether `CubeVerts` itself stores anything by reference is worth a quick look, but ints passed as arguments can't alias the loop variable anyway.

No other behaviour should change, so a test should compare output. The first check is that the generated mesh has identical vertex, UV, normal and colour arrays and identical ID lists for a few `x`, `y`, `z` sizes, including the smallest size that still produces a face. The second check is that arrow-key spawning still gives points at the expected offsets with the expected names. The third is that the debug capsule rotation for a known offset, say a 45° diagonal, matches the previous angle.